The two Information-screen tests each drive the game all the way to the Information scene. One checks that the server's notices are fetched and shown. The other checks that a pending friend request shows its row. Running the same long navigation twice slows the suite for no gain. I want one run of that scene to cover both the notices and the friend-request row, with no loss of coverage.

Right now InformationListsTheServersNotices runs Play.Run with ToInformation and waits until "Loading complete" appears after "GoTo : Information". It then asserts that "common/getInformation" is in the log and that an InformationElement exists. InformationShowsTheRowOfAFriendRequest does the same navigation with GameServer.Game.FriendRequest set to true inside a try block, then reads the private requestedFriend field off InformationScene and asserts that the row is active. The second setup is a superset of the first, so one run can carry both sets of checks. I'll merge them into one test under the friend-request setup and keep the try so the flag still gets reset afterwards.

Merging raises one edge case. With a friend request present, FindObjectOfType<InformationElement> may pick up the friend-request row rather than a notice. That would let the notice check pass even if no notices rendered. So instead I'll read the scene's private informationList through reflection and assert that it is not empty, which separates the notices' own rows from the fixed requestedFriend row. The log assertion on "common/getInformation" stays as it is. I should confirm that informationList is a List<GameObject> that holds only notice rows.